When the serial touch panel stops answering, calibration load still reports success and hands on empty calibration points; it should report failure instead. A lowercase log level in the ini file, such as "errl", should also be accepted rather than rejected.

The EEPROM calibration read runs inside a do-while that retries while ++execCnt < 5. An attempt that gets past the reset and rate steps dumps the EEPROM and breaks out. After the loop the method returns true no matter how it got there. So when every attempt fails, for example because the panel is gone, the loop simply runs out and the caller still sees success. Rather than adding a success flag, I return true at the point where the break is now and return false after the loop. A later failure after the reset and rate steps still returns false without retrying. A test should load once against a live panel and check a real value, then kill the panel and expect false with a null result.

The log level is parsed with a case-sensitive Enum.Parse. The ini setter keeps lowercase "errl", so that parse probably throws. Passing ignoreCase here, and in the matching LogLevelToEnum getter, lets "errl" read as ErrL.